In the lottery coroutine, the names `cn` and `cnt` say nothing about what they count, and the spin loop is hard to follow. They should say that one counts how many draws to run and the other counts animation steps per spin. Behaviour must not change.

`Lottery` takes an int `cn` and runs one spin per unit of it. Each spin plays "lotteryStart", hides `resNote`, then picks a step count with Random.Range(30, 46) into `cnt`. It then advances `id` once per 0.02 s wait. The comment already explains the 30-to-45 step range, but `cn` and `cnt` differ by one letter and hint at nothing. I'll rename the parameter to `draws` and the local to `steps`. This is the same kind of cleanup as the `rank`→`stars` and `temp`→`typeBeforePause` renames in `HudController`.

Renaming is enough. Restructuring the loop or moving the range into constants would add risk for no gain. The parameter name is only visible inside the coroutine, so the positional call sites that start it should be unaffected, though a quick search to confirm is worthwhile. No logic changes, so I won't write a new test. I'll just check that the project still compiles and that a one-draw and a multi-draw spin still animate and land as before.